In the RSS category tree, node labels break when a class or group name contains quotes, angle brackets or ampersands. The text and tooltip come out truncated or garbled. Names should appear exactly as entered, both in the node label and in its hover tooltip.

Right now both tree-building spots, one for classes and one for groups, set `tn.Text` to a span whose tooltip is assigned through an `onmousemove=javascript:title='...'` attribute. The raw name is concatenated straight into that attribute and into the span body. The attribute value is unquoted and single-quoted inside script. So a name containing an apostrophe ends the script string early, a space ends the attribute, and `<` or `&` in the body is read as markup. The tooltip is also reset on every mouse move for no gain.

I'll replace the script hack with a plain double-quoted `title` attribute and pass the name through `HttpUtility.HtmlEncode` in both the attribute and the text. That encoder also escapes double quotes, so the one call fits both places. The class-node code calls `className.ToString()` on what is probably already a string; I'll drop that call. A test should check that a name with `'`, `"`, `<` and `&` shows up literally in the label and the tooltip.